When a file read fails in the mining routines, the code prints "The Read operation failed as expected." and then carries on, or returns without saying why. Callers cannot tell a failed load from a successful one and may go on with half-read or stale data. When one of the photo point sets is too small to measure, the offsets and distances from an earlier pass are silently reused. Every failure path, including the one where the computed p4, p5 and p6 all come back zero, should report failure through the status value callers already check, and measurements that were never computed should read as zero.

Today several catch blocks, those binding e2, e3 and e5, only write the message to the console and fall through to the finally and the code after it. Whatever follows runs on data that was never fully read. The branch that bails out when p4, p5 and p6 are all zero returns quietly and leaves iCond as it was. So a caller that looks at iCond probably sees the value from before the failure, which can look like success. The catch binding e1 sits inside an inner block. There I also want to reset the variable e to 0 so the failed read leaves nothing partial behind. What e means exactly is unclear, probably a count or position, so I only reset it and do not return.

The fix is to set iCond to -1 and return from those catch blocks and from the zero-result branch. The other option the code suggests is a bool return or rethrowing the exception, but that changes the method signatures and every caller. iCond is already the status channel here, so -1 fits without touching callers. I should still check that -1 is not already used as a valid state, and that callers test for it. Returning from inside a catch still runs the finally, so any cleanup there still happens.

The second issue is in the photo-extent blocks. x00, x10, y00 and y10 are cleared before the ab > 1 loop, and x01, x11, y01 and y11 before the ac > 1 loop. But difx, dify and dis1, and difx1, dify1 and dis2, are only assigned inside those branches. When ab or ac is 1 or less they keep values from a previous pass, or from code above. The same pattern appears twice, so both copies need the chained assignment extended to zero those six too. Later the code writes difx and dify again when moveX or moveY is nonzero, and that stays as it is.

Tests should pin down four things. A missing or unreadable input file leaves iCond at -1 and does no further processing. A result where p4, p5 and p6 are all zero also gives -1. A point set with ab or ac of 1 or less yields zero offsets and distances instead of stale numbers. And the normal path still ends with iCond at its success value.